Every guarded wrapper in the indicators module, and in many other classes, builds its catch filter by calling Marshal.GetExceptionPointers() and passing the result to FilterNativeException. That call probably cannot be relied on under the runtime we build against. When a filter call fails, the Catch block is skipped. Then nothing is logged and the exception escapes the wrapper. The logging behaviour should stay exactly as it is. The problem is that the call feeding the filter can itself fail, so errors in these wrappers may never reach LogError.

Each indicator wrapper in this module follows one pattern. Inside a Try it forwards to an array overload such as OnBalanceVolume, ParabolicSAR, PriceOscillator, RandomWalkHigh, RandomWalkLow, RelativeStrength or RelativeStrengthIndex, usually passing the current symbol's series from SymbolData. Its Catch uses a When clause that calls FilterNativeException with Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef string, sBtTrace. If the filter returns True, the body calls LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and whatever text the filter put in sBtTrace, passing False as the last argument.

The weak point is the first argument. Marshal.GetExceptionPointers is a Windows, .NET Framework era API, and on newer runtimes it is probably unsupported or returns nothing useful. Worse, it runs inside a filter. An exception raised while a filter is being evaluated is swallowed, and the runtime treats the filter as False. So the wrapper neither catches nor logs, and the original exception moves up the stack as if no handler existed. For a module whose purpose is to log failures at the indicator boundary, that is the worst outcome.

The smallest fix is to stop asking the runtime for exception pointers and pass IntPtr.Zero. The parameter type stays the same, so the call shape, the sBtTrace plumbing and every LogError line stay as they are. I considered two alternatives. One is a helper that tries GetExceptionPointers and falls back. The other is removing the filter so the Catch is unconditional. The helper keeps a dependency on an API I do not want in the filter path at all. Removing the filter changes which exceptions are caught, and that decision belongs to FilterNativeException. A literal IntPtr.Zero is also easy to find again later.

The same pattern appears in other classes. I have seen it in CPaperClient, ctlBlockSystemTestingProbe, mdiMain, ctlGAAccuracy, CBlockTradePlans, frmOptions, CRTData, CBrokerSettings and frmBlockScoringProbe, and possibly elsewhere. Some call sites write GetExceptionPointers without parentheses, and some qualify it as modOTError.FilterNativeException or VTBase80.modOTError.FilterNativeException. All of them get the same substitution so that no filter depends on that call. A project-wide search for GetExceptionPointers should come back empty afterwards.

The critical thing to check is FilterNativeException itself. It has to accept a zero pointer without dereferencing it. It should still fill the trace string with something sensible and still return True for exceptions we want logged. I need to read its body before relying on this. If it assumes a non-null EXCEPTION_POINTERS, it must get a guard. Otherwise the new argument just moves the failure inside the filter, and exceptions escape the same way as before. The comment in the first wrapper still says the filter relies on Marshal.GetExceptionPointers seeing the exception. The frmOptions comment says native details are gathered at the throw point. Both probably need rewording so they do not describe something that no longer happens.

A test should make one wrapper throw, for example by passing SymbolData arrays that make the array overload fail. It should then confirm that the Catch runs, that LogError is called once, and that the logged text contains the "NATIVE EXCEPTION INFO/STACK:" header followed by the filter's string. A second test should call FilterNativeException directly with IntPtr.Zero. It should check that the call returns without throwing, that it returns the expected Boolean, and that the ByRef string is not Nothing.